Several ad and share controls do nothing when pressed. On the Example test scene, the Insert "请求"/"展示", Vedio "展示Reilve"/"展示Unlock" and "打开分享面板" buttons are empty. The video button in the level unlock dialog is also empty. On top of that, the insert and video managers only start if something starts them by hand. These should all reach the native ad/share calls so that ads and unlocks work in real play.

Today the ad configuration test has to call XQInsertManager.instance.initAD() and XQVedioManager.instance.initAD() itself after Play.Start(), because the ad policy start path only starts XQInsert, XQVedio and the XQPlayAD timer. So in the real game the managers that request, show and play ads probably never get initialised. I'm moving those two initAD calls into the policy's start block, right next to the XQInsert/XQVedio ones, so that starting play sets them up. The test then drops its manual calls and keeps only a note that the policy does it. That way the test checks the real start-up path instead of hiding the gap. It still starts the banner and native managers by hand.

The Example GUI buttons get wired to requestAD, showAD, playADOfRelive, playADOfUnLock(1) and openShare("分享测试"). UnLockLayer.OnVedio calls playADOfUnLock with its level. The Example test should press each button and assert AD_requestInsert, AD_showInsert, AD_playVedioRelive and AD_playVedioUnLock once each. It should also assert UM_share once with the shared game title "屋顶飞跃 - 飞跃最难以逾越的极限距离", so the title apparently comes from the game config rather than the button's text. The menu and level tests also need to cover unlocking by video from both dialogs.